When a new employer group insurance is saved with visit types added to it, only the group itself is created. The visit type rows entered before the first save are silently lost. They should be saved along with the new group, so users don't have to reopen the record and enter them again.

Today the save path branches on GroupInsuranceId. When it is blank, only an AddEmployerGroupInsurance message goes out. Visit type rows and pending changes go only with a change of an existing record. On a successful response the view model publishes TableMaintenanceItemChangedEvent and navigates back, so anything sitting in CrudManager.AddedModels is dropped. The rows can't go in the first batch because they need the new group's id, which only exists after the add succeeds.

So in the success handler, if the id was blank and there are added models, I take the id from x[0].EntityId, assign it to GroupInsuranceId, and run ExecuteDefaultCommand again. That reuses the existing change branch, which sends ChangeEmployerGroupInsurance plus the visit type adds. It avoids building a second, parallel way to send rows. On the second pass the id is set, so there is no loop. A new group with no visit types still closes after the single add.

A test should have a host that answers the add with an id. It should check that the batches are the add, then the change with the visit type add, and that the row carries the returned id, its visit type and its group number.